The nutrient-adequacy analysis crashes when some nutrient entries have no recommendation attached, because both the EAR cut-point and the probability-method passes dereference a null key. Those entries should be skipped quietly, as the intake calculation already does, so the analysis completes for every other nutrient.

Both passes loop over `info` and first ask whether `i.Key.IdNutriente` is in `listNutCorteEAR` or `listNutMProb`. The comment above the EAR pass even warns that an entry with a null key would throw there. Entries without a recommendation probably carry a null key. When one is present, the first lambda faults on `i.Key.IdNutriente` and the whole analysis aborts. The probability pass has the same exposure, and it also reads `i.Key.IdNutriente` when looking up `grupo.DEIntra`.

The simplest fix is an early return on `i.Key == null` at the top of each lambda. That keeps the same "skip this entry" style as the membership check that follows it. I'll rewrite the comment to say these entries are skipped, matching the intake handling. Filtering `info` once before both loops would also work, but per-loop guards keep each method self-contained. A test should feed an `info` set with one null-key entry and one valid nutrient, and check that both methods produce results for the valid one without throwing.